The company-profile code carries using directives that nothing references, including Fenlalio.CommonLibrary.Common.Exceptions, MvcBase.Models and TreeModel.ReferenceData. These stale imports clutter the files, make real dependencies hard to see and trigger analyzer warnings. Trim them so each file lists only the namespaces it uses.

This file imports Fenlalio.CommonLibrary.Common.Exceptions, Fenlalio.CommonLibrary.MvcBase.Models and Fenlalio.CommonLibrary.MvcLib.TreeModel.ReferenceData, and probably none of their types are used here anymore. The same pattern runs through the sibling controllers and generated classes in the CompanyProfiles area. Those have piled up imports for exceptions, SOA messages, reference-data models, menus, toolbars and CreditManager that were likely left behind as the code changed. I remove only the directives the compiler doesn't need and keep every one that still resolves a type, such as MvcLib.TreeModel and its ValueNodes child.

The main risk is extension methods. Removing a namespace can silently drop an extension a file relies on, and that only shows up as a build error or a different overload being picked. So the test is simple: the solution builds cleanly with no new errors, and behaviour stays the same. Generated files may get these imports back from their template, so the template probably needs a look too.